Screens that take a Japanese postal code have no control that looks up the address. Users type seven digits and then type the whole address by hand. I want a postal-code input that, once both parts are filled in, finds the address in the postal-code master and fills the address box. If the code is not found, it should show a clear error instead.

The new postal-code control (split front/rear input) needs a test alongside the other DB-backed control tests. In use it looks up the master when focus leaves the input area. Driving focus changes in a test is awkward, so I call the lookup directly and await it. I also clear the SynchronizationContext first, so the awaited database call does not try to post back to a UI thread that no message loop is running.

The first case to pin down is a typed code with exactly one address and no Address_Selected subscriber. The control should then put the address into AddressControl1 itself, and also fill its result. I check the prefecture code on the result and the text of the address box together. This relies on the test master having 100-0001 for 千代田区千代田 in prefecture 13, which I should confirm. The second case is a code with no match. Here no Address_Selected event should be raised at all, and ErrorMessage should read "該当する住所がありません。". For that case I subscribe a handler that records the reason, so I can assert that it stays null.